The receive loop that reads a file from the socket tracks how many bytes are still expected in a variable called `fsexp`, which is a cryptic name. Rename it so readers can tell at a glance what the loop's exit condition means. Behaviour must not change.

The loop starts a counter at `filesize`, subtracts each `n` returned by Receive, and keeps going while that counter is above zero. The counter is named `fsexp`, which is unclear, so anyone reading the do/while has to work out that it holds the bytes still outstanding. `remaining` says this directly and reads naturally in the condition `remaining > 0`. I'm keeping this to a rename only. The comments next to the loop describe real problems: it spins when the peer closes and `n` is 0, appending grows quadratically, and the timeout check runs only after Receive returns. Those need separate work and should not be mixed into a naming change.

The variable is local to this block. Only its declaration, the decrement and the loop condition refer to it, so there is nothing else to update. `section` and the stopwatch logic stay as they are. No new test is needed. Any existing receive test should pass unchanged, because the same byte count ends the loop.